On machines where the decimal separator is a comma, a level's credit multiplier and related fractional values are misread. The result is wrong credit gains, such as the level-four scale not applying correctly. Level data should read the same on every locale so players get identical rewards.

The level loader splits a line into parts. It reads cacheM, expToUpgrade and the cache floor with a plain float.Parse, which uses the current culture. Under a culture whose decimal separator is a comma and group separator is a period, a value written with a period is probably read as a grouped integer or rejected. So cacheM comes out wrong, and credits gained through Exp.GainExp scale incorrectly. The level data is authored with periods, so it should be parsed with the invariant culture. Changing the thread culture globally at startup would be the wrong fix, since it would hide the problem and also affect display formatting. The integer fields parsed with int.Parse are not the issue here.

The test should switch CurrentCulture to a clone of invariant with comma decimal and period grouping, and restore it in a finally block. It should set ExpLvlW4 to 2, start the arena, gain a Cred of 10, and assert that the cache rises by exactly 14.